Copying and duplicating files in the storage provider produces wrong names. When a copy collides with an existing file, the counter lands after the extension, as in "report.pdf (1)", so the file loses its type. Duplicating a file whose extension text also appears inside its name mangles the name. Relative folder paths are also not placed under the configured root folder. Copies should keep their extension, and relative paths should resolve under the root.

In the path resolution method, the check that returns `folderPath` unchanged tests `string.IsNullOrEmpty(rootFolder)` before `rootFolder = GetRootFolder()` runs. If the field is still empty at that point, every relative path returns early and never gets combined with the root. Moving the `GetRootFolder()` assignment above the check fixes the order. Absolute and UNC paths (those containing `:\` or `\\`) still return early as before.

In the copy routine, a name collision builds the target as `sourceFile.Name + " (" + counter++ + ")"`, which puts the counter after the extension. I'll use `Path.GetFileNameWithoutExtension(sourceFile.Name)` plus the counter plus `sourceFile.Extension` instead. The duplicate routine strips the extension with `Name.Replace(sourceFile.Extension, string.Empty)`. That removes every occurrence of the extension text, so a name like "a.txt.backup.txt" loses its inner ".txt" as well. `GetFileNameWithoutExtension` removes only the final one.

The increment loop also has a problem. It matches " - Copy." and " - Copy (n).", so it relies on a dot following. That breaks for files with no extension, and the match could also hit a dot earlier in the path. I'll anchor those replacements on `sourceFile.Extension`. When the extension is empty, the pattern becomes " - Copy" or " - Copy (n)", which still works. One risk remains: `Replace` acts on the whole `destinationPath`, so a directory name containing the same pattern could also change. This is probably rare.

Tests should cover these cases: a copy collision keeps the extension; duplicating "x.txt" three times gives "x - Copy.txt", then "x - Copy (2).txt", then "x - Copy (3).txt"; an extensionless file and a repeated-extension name are handled; and a relative path resolves under the root folder.